The copy-to-anchor code in the reporting services has names that hide what it does. A private method called `Update` does not update anything. It maps each source cell to its position relative to a new anchor cell. A local list is called `plustCells`, which reads like a typo. A variable named `hasCriteria` holds a report definition, not a boolean. Readers have to trace each one to understand the logic. The names should say what these things are, and behaviour must stay exactly the same.

For each target cell, the loop in the copy logic calls `Update(sourceAddresses, a, sourceWidth, sourceHeight)`. That method builds a list of destination addresses using `GetNthLocation(toAddress, i, sourceWidth, sourceHeight)` for each index of the source list. It then returns `CreateDirectMapping` of sources to those destinations. So it maps a source block onto an anchor, and I'll rename it `MapToAnchor` to match the nearby comment about each target cell becoming the top-left anchor. The list `plustCells` becomes `destinationAddresses`. In the instance check, `hasCriteria` is the first definition whose `Criteria?.HasElementSets == true`, and it can be null. It becomes `definitionWithCriteria`, and the null-conditional access to `Criteria.ElementSets.First().InstanceIdentity` stays as it is.

These are purely local renames. `Update` is private static, so probably nothing outside this class calls it, but I'll search the project to confirm before renaming. I'm choosing a rename over restructuring, for example folding the loop into a LINQ `Select`. That keeps the change reviewable and avoids any risk to how the mapping is evaluated: it is returned as an `IEnumerable` and consumed by the outer `foreach`.

In the same pass, the sheet-copy code elsewhere has an `ecs` variable holding the element set from `GetElementSet` or `AddElementSet`. I'll rename it `elementSet` for consistency. Existing tests around copying cell blocks and element-set instance checks should pass unchanged. If any exist, they should pin down that a multi-cell source copied to several anchors produces the same destination addresses as before.